Every click handler on the 2D mesh asset tree item (gizmo visibility, visibility, 3D gizmo, the options dropdown, selection, edit road) takes the item's owning tree view and casts it to the layers asset mesh tree view type by hand before using it. This repeats the same cast throughout the class, and a wrong owner only surfaces as a runtime cast failure when a user clicks. The item should know its owning tree view with the concrete type, so handlers use it directly and a mismatch is caught when the code is built.

Today each handler in VTreeViewAssetsMeshItem2D reads TreeView and casts it explicitly to VTreeView_LayersAssetMeshNew2D, then calls VisibleGizmo_click, Visible_click, VisibleGizmo3D_click, SeleccionarenTreeview, EditarRoad_Click or uses it alongside PanelOpcionesLayer.OpcionseleccionadaDropDow. The cast is the same in every place and only says at runtime what the item should already know at compile time: this item only ever lives under that particular tree view. If it were ever hosted by something else, the failure would be an InvalidCastException at the moment of a click.

I want TreeView, as seen from this item, to already have the type VTreeView_LayersAssetMeshNew2D, so each handler becomes a plain assignment. That means the type information has to come from elsewhere — probably the item base class VirtualizingTreeViewItemPTW, or another part of this partial class, exposing the owner with its concrete type. That change lives in other files and still needs a careful look so that the existing hookup still assigns the owner correctly. I prefer this over switching the casts to `as` with a null check: that would keep the repetition and turn a mismatch into a silently ignored click instead of a compile error.

The handlers keep their behaviour: the same methods are called with the same arguments, the data null checks stay where they are, and the casts of data.TreeViewItem to VTreeViewAssetsMeshItem2D are untouched because they concern the item, not the owner. The selection handler still passes whether Left Control is held, so additive selection is unchanged. EditarRoad_Click has no null check on data before and after; I am not changing that here.

To verify, the project has to compile with the casts gone, which proves the property is now typed. Beyond that, a test should check that clicking each toggle and the selection routes to the corresponding method on the owning tree view with this item or its asset, and that Left Control still makes selection additive, so the refactor is confirmed to be behaviour-neutral.